The video hub test only checks that the rows hold the right video ids. It never checks what the user actually sees: the title on each row and the title in the main video panel. It should confirm that the labels show the video names, so that a name that fails to render is caught.

Today the VideoHubTests case opens the hub and waits for the main picture texture to load. It asserts the rows' VideoData.VideoId values are "v1" and "v2", checks the new-badge alpha on each row, and checks the main panel's channel label and picture width. That ties the test to the data model rather than to the display. A row could carry the right id while its _videoName label stays empty or stale, and nothing in the test would catch it. The main panel's name label is not checked at all.

I'll swap the id assertion for a check on each row's _videoName label text, expecting "Season trailer" and "Tips and tricks" in order. I'll also add the main panel's _videoName to the existing tuple assertion, alongside "Studio" and the 320 width, and expect "Season trailer" for the initially selected video. This assumes the served fixture gives those titles to v1 and v2, which I still need to confirm in the test setup. The badge and button-click steps stay as they are.